The page-level text search code is hard to follow because its core pieces have names that say nothing. These include the per-page text type, the method that extracts a page's text, the default separator setting and the document method that returns a page's text data. Anyone reading the regex search, plain search, offset conversion or mouse selection code has to trace each name back to find out what it is. I want these given descriptive names consistently wherever the search and selection code uses them. Search and selection must behave exactly as before.

RegexTextSearch builds a whole-word pattern by wrapping the user's pattern in a separator pattern from c_UCC. FindAll takes a page's text object, extracts its text with the default search options and runs the regex over it. It then converts each match index back to a page-text offset through TextSearcher.ToPageTextOffset before building TextPosition values. FindInPage does the same from a start index. It first shifts that index into search-text space with ToSearchTextOffset, searches the substring, and adds startIndex back when building positions. The forward, backward and find-all entry points loop over pages and fetch each page's text object from the document. The logic is fine. The trouble is that the page text type is called c_DD, text extraction is c_BOE, the option value is TextSearchOptions.c_DGG, the page accessor is c_CD and the separator-pattern helper is c_ADC. None of these names tells a reader what the thing is.

The fix is a straight rename with no change in behaviour. c_DD becomes PageTextData and c_BOE becomes ExtractText. c_DGG becomes DefaultOptions, c_CD on the document becomes GetPageTextData, and c_ADC becomes GetWordSeparatorPattern. I could add descriptive wrapper methods or a using alias and leave the old members in place, but that leaves two names for one thing and readers still meet the old ones. Renaming the declarations and every call site is cleaner. DefaultOptions is passed straight into ToSearchTextOffset and ToPageTextOffset, which take it as a string separator. That is worth keeping in mind so its type and value stay as they are now.

Renaming the type reaches well beyond this file. PlainTextSearch.SearchPage takes the same page object and makes the same extraction and offset calls. TextSearcher's two offset converters take the page and walk its lines, so the line collection and line type should get readable names in the same pass: TextLines and PageTextLine. The text builder that produces the page object also holds the current line and word, and it collects glyphs through an unclearly named call, so the word type and that call are worth renaming together. TextSelectionBehavior asks the document for a page's text data when it hit-tests a point. The same pass can clear up its base class, its context type, the selection containment check and the Shift/Control flags on mouse args. Everything else that references these members probably needs the same edit, and the compiler will point out any I miss.

Some members stay as they are for now. These include c_WCD and c_TV, used to find the page index from a position in the backward searches, and the c_KHG and c_MHG line bounds inside the offset converters. I'm keeping the scope to the names that the search path and selection code lean on most. That keeps the change reviewable as purely mechanical.

There are no real edge cases beyond making sure nothing changes meaning. Every call in the regex search must still pass the same option value into both offset converters. FindInPage must still apply the correction at startIndex plus the group index. The forward search must still compare against SearchResult.NotFound by reference. Because I'm only renaming, those stay as they are.

Tests should pin down that search results are identical before and after. They should cover case-sensitive and case-insensitive regex searches, whole-word matches where the word sits at the start of the text, in the middle and at the end, and matches on pages with several lines, where the separator offset matters. They should also cover a forward search starting mid-page and a backward search that crosses into earlier pages. For plain search, the same positions should come back. For selection, clicking inside an existing selection should still keep it.